On level 7, a cookie cover that breaks after the game loop has stopped, as happens once a level is won, leaves its sprite on screen when it should disappear. Broken covers should leave nothing behind, even when gameplay is no longer running.

In CellCover, the old cover's sprite fades out over several frames. Each frame the alpha is square-rooted, then reduced by Time.deltaTime * 4 - stoppedAddendum. The sprite is nulled once the alpha reaches zero or below. My reading is that stoppedAddendum exists to finish the fade quickly while the loop is stopped. When the loop is stopped, the deltaTime part probably adds little or nothing. Because the addendum is subtracted from the decrement rather than added to it, it works against the fade and can even push the alpha up. So the sprite never reaches zero and stays put.

The fix is to flip the sign so that the term becomes Time.deltaTime * 4 + stoppedAddendum. The addendum then speeds the fade up as it was meant to. I could clear the sprite directly when the loop is stopped, but the addendum already expresses that intent, and correcting it keeps the running and stopped cases on one path.

A test should open level 7 and take a cell whose cover is COOKIE. It should then stop the Loop, break the cover with BoostImpact(false, true) and step a handful of frames. Finally it should assert that the cover is NONE and that cellCover.oldCoverBase.sprite is null.